Players who set ads to show "Never" still get a game-over ad when the other ad conditions are met: enough launches, enough runs this session, enough time since the last ad, no no-ads purchase, recent play. That setting should stop it. Separately, an icon whose throb has been stopped, such as the start button, should be able to throb again when asked.

Today GameHud's ShouldShowGameOverAdBeforeGameOver returns true when EnoughTimeBetweenAds, EnoughSessionRunsForAds, EnoughLaunchesForAds and HasPlayedRecently all hold and no-ads has not been bought. It never looks at GameValues.adsPlacement. Choosing "Never" sets that to Never at a run's start, but nothing reads it here, so the ad still comes. I could check the placement at each caller. Putting it at the front of this one gate is simpler, since After and the other placements differ only in what follows the ad. So Never becomes a single early refusal, and the rest of the conditions stay as they are. The test has to prove that the placement alone decides the result. It sets LaunchCountForAds to 10, runsThisSession to 5 through reflection, and runStartTime 60 seconds back, and asserts true first. Then it sets Never and asserts false. It restores After in a finally block so other tests are not affected.

The throb problem probably lies in ThrobbingIcon. That code still needs a look, but most likely StopThrob does not clear isThrobbing, so a later Throb call thinks one is already running and does nothing. The test adds the icon to a fresh world and steps one frame so it is set up. It then calls Throb and checks isThrobbing, calls StopThrob and checks it is cleared, and calls Throb again and checks it is set.